Several things in the main screen misbehave. The navigation tree is built once per process, so after a user logs off and an admin logs in, the admin still sees the tree built for the first user's rights, and the reverse. Each menu node also lists every node in the whole file, not just its own children. Moving an application to another group drops the new name typed in the form. The update check's progress climbs past 100 on longer version files. Connections and readers are not always released. Each login should see a correct tree for its own rights.

Today _isTreeViewLoaded is set when the background worker finishes building the tree, and nothing in this class clears it. LogOffUser only hides the tree, so the next login reuses whatever was built for the previous user. Security-marked nodes are filtered by admin rights at build time, so a plain user who follows an admin keeps the admin entries, and an admin who follows a plain user never gets them. The fix is to clear intellectTreeView.Nodes and reset _isTreeViewLoaded in LogOffUser. I could instead hide the security nodes per login, but then the filtering would live in two places. Rebuilding keeps one rule, in the builder. I also need to update the comments on the field, on login_LoginAccepted, and in the worker's completion handler so they describe the new lifetime.

The rebuild brings up a timing case. The same bgWorker runs both the tree build and the update check. If a login lands while the check is still running, the build probably cannot start. Before this change that hardly mattered, because the tree usually already existed. Now it will be missing. So when the update check completes, I will call login_LoginAccepted again if IsUserLoggedIn is true and _isTreeViewLoaded is still false. That is cheaper than queuing work on the worker.

While in the builder, I see that item.SelectNodes("//node") is an absolute XPath. It matches every node element in the document, not the children of item, so each menu gets the full set. It should be the relative "node". That also matters for the rights test, because an "admin" child should sit exactly once, under the root menu node.

The update check has two problems. The counter starts at 40 and adds 6 per node read with no bound, so any file with more than ten nodes (40 plus 60 makes 100) reports more than 100, which a progress bar will probably reject. I will clamp it with Math.Min(counter + 6, 100) and keep the sleep as it is. The reader is also closed only on the success path, so an exception leaves the response stream open. I will declare reader before the try and close it in a finally block when it is not null. Likewise, the user-count query opens an OleDbConnection and never disposes it, so I will wrap it in a using block.

In the edit path, when the group changes, the selected TreeNode is detached and re-added under the new group. Only the other branch updates Text and Tag, so a rename made together with a group move is lost in the tree, though the database likely has it. I will set Text and Tag from credentialsForm1.ApplicationName before moving the node, and adjust the comment to match.

The tests should pin down four things. First, after a user login the root menu node has no "admin" child, and after log-off and an admin login it does. Second, editing an application with both a new group and a new name leaves the node under the new group with the new text, its children still attached. Third, a version file indented with one extra element, which means more than ten reads, shows progress that peaks at exactly 100. To serve that file, the test helper needs an optional extra fragment after the url element. Fourth, the existing update and edit assertions still hold.